When a popup is closed, it stops counting as the current menu before it has actually finished closing. The game's MenuClosed handler reads the current menu and then throws an exception. A popup should stay current until it has fully closed.

In CloseMenu, a popup is taken out of `popups` at once, and only then is `menu.Close(animate)` called. CurrentMenu probably derives from the top of `popups`. So by the time the closed notification fires near the end of the file and `menuClosed(menu)` runs, the popup is already gone, and a handler that expects to see the closing popup gets something else, or nothing. My fix is to check `popups.Contains(menu)` in CloseMenu and defer `popups.Remove(menu)` until after `menuClosed` has been invoked. Windows in WindowsCycle keep being removed immediately, because only popups have this problem. I still need to check what the `wasCurrent && CurrentMenu != null` branch does now that a closing popup stays current.

A side effect is that a second Escape pressed before the close completes may target the same popup again. The analytics test therefore needs a few frames between its two Escape presses. A purchase test should close CommonNotEnoughCurrency through CloseMenu, wait some frames, and assert that the output contains no exception.